The resource type enum and the extension helpers have moved into the shared layer. The enum members now carry the game's own names: the soft currency is Euro, the premium currency is PrilazaCoins, and the know-how resources are named after Kraft, Psychologie and Technik. The team repository still uses the old `Cash` member and the old presentation extensions namespace, so it no longer builds against the shared code. Player level upgrades and ability upgrades must keep checking, deducting and tracking the same currency as before, under the new names.

Today this repository uses `ResourceType.Cash` in six places. First, it reads the balance to decide whether a player can level up: if the cash is below `Aufsteigskosten`, the check returns false. Second, in the upgrade itself it resets Trainingspunkte, refills Frische, adds club fame, calls `Reduce` on cash for the cost, and then publishes a `CashSpent` Amplitude event tagged "PlayerUpgrade" with the balance read after the deduction. Third, the ability-upgrade path repeats the same steps against `UpgradeKosten`. Its check runs only when `checkIfEnoughResources` is set, and its tracking label is "PlayerUpgradeFaehigkeit". The file also imports `Evmefen.Prilaza.Presentation.Extensions` for helper methods.

The problem is that the enum no longer has a `Cash` member, and the extensions no longer live in the presentation namespace. Both moved into shared code under new names. Until every call site follows, the domain project won't compile. The other repositories are getting the same treatment. The shop repository, the main UI model, and the login cache setup, which seeds the balances via `SetCache`, all map the old currency to `Euro` and the old coin type to `PrilazaCoins`. This file has to use the same member. If it didn't, the upgrade check would read a different slot from the one login and the shop write into.

I'm going to rename the references directly rather than add an obsolete `Cash` alias to the enum. An alias would leave two names for one value in shared code, and nobody would ever clean up the old one. The import swap is just as mechanical. I'll point the using directive at `Evmefen.Shared.Extensions`. I still need to check that every extension method this file calls made the move with the same signature, because a missing one would only show up as a compile error.

I'm deliberately leaving the behaviour alone. The comparisons stay strict `cash < cost`, so a balance exactly equal to the cost still passes. The order stays the same too: deduct first, then read the balance for tracking, so the reported balance is the one after the upgrade. The event name `TrackingEvents.CashSpent` and the source strings stay untouched, so the analytics dashboards don't break. Only the enum member and the namespace change here.

Beyond this file, every remaining use of the old members (`Cash`, `Coins`, `Coin`, `Gem`, `Strength`, `Psychology`, `Technology`) has to be found across the projects. The same goes for every import of the old extensions namespace. The building repository now maps both its former coin and gem reads to `PrilazaCoins`. That merge deserves a closer look on its own, but it's outside the scope of this file.

For tests, I'd fix the player-upgrade boundary. Seed the Euro balance through the same cache path login uses. A balance one below the cost should be rejected, and a balance equal to the cost should be accepted. After a successful level-up, the Euro balance should have dropped by exactly `Aufsteigskosten`, and the published tracking properties should report that reduced balance. The same checks apply to ability upgrades with `UpgradeKosten`. I'd also cover the case where `checkIfEnoughResources` is false: the upgrade proceeds without looking at the balance.